When two copies of the Tarefas executable start at nearly the same moment, each one sees the other and both quit silently. The result is that no instance runs at all. Only the newer copy should exit, so that exactly one instance always stays running.

Right now JaExisteOutroProcessoTarefas returns true whenever Process.GetProcessesByName finds any process with the same name and a different Id. The check is symmetric. If two copies launch together, both see each other, both return early from Main, and nothing survives. The check needs to be one-sided, so that a process yields only to a peer that started earlier. I compare StartTime against the current process's StartTime. Where both StartTimes are equal, I break the tie by the lower Id, so exactly one of them wins.

Reading StartTime on another process can throw, for example on access denial or when the process has already exited. I am relying on the existing catch around the LINQ query. It would be worth checking what that catch returns, because an exception there fails the whole check, not just that one process. I also want to review the other single-instance logic in the changed files. Tests should show that simultaneous launches leave one instance, and that a later launch still exits when an earlier one exists.